Starting two folder imports at the same time can break the upload queue. Both imports add queued folders and files through one shared database context, and that context does not support concurrent use. Both imports should finish completely, and no queued items should be left behind.

Right now QueuedFolderRepository.Add builds a QueuedFolder and awaits _context.QueuedFolders.AddAsync on a context that every import shares. The file repository does the same with QueuedFiles. When two imports run on separate tasks, their Add calls reach the context concurrently, and its change tracker is not thread-safe. Making every call async does not prevent that overlap. The base QueuedItemRepository already holds _context, so I'll give it a protected Add(T) that takes a lock on the context, calls the synchronous Set<T>().Add, and returns Task.FromResult. A lock cannot enclose an await, and the synchronous Add is enough here, so that combination fits. The folder Add then just builds the entity and returns Add(queuedFolder). It stops being async but keeps its Task signature, so callers do not change.

Delete, RemoveAll and SaveChanges also need the same lock, because they touch the same context. The file repository gets the identical treatment. I also need to check that reads such as GetAll do not overlap with these writes. A test should start two folder imports together with Task.Run and check that each one produces all of its items, with the folder counted, and that no queued items remain afterward.